When a new record is inserted into list 3 without a name having been given, it should get the program's standard default name for new records. Today the insert code takes that name from an identifier that does not match the one the rest of the program uses. That risks a build failure or a name that is out of step with the rest of the program.

Every insert path in this routine follows the same pattern. If `zapnew` holds a name, that name is used. Otherwise the code falls back to `zapNewDefault`. The paths are:
- the two branches that pad the name with `lc - 1` `Chr(127)` separators for the extra columns,
- the branch that writes directly into `n(il3.Count)` when there are no extra columns,
- the branch that calls `il3.Add(New imin(...))`.

The fallback should be the shared default-name member, which is probably `zapNw` and is declared elsewhere on `Form1`. I still need to check where it is declared and what it holds. I don't want to declare a local alias or keep `zapNewDefault` alongside it, because two names for one value would drift apart. So I'll point all four fallbacks at `zapNw` directly. I'll also fix the closing comment so it names the right member, since the routine still clears `zapnew` at the end.

Nothing else in the logic changes: the padding loop, the packed data in `s(...)`, and the `imin` arguments stay as they are. I should search the project for any other use of `zapNewDefault`, so that no reference is left dangling and the old member can be removed if nothing else needs it.

A test should pin down three things for each insert path. An insert with no `zapnew` gets `zapNw`'s value. An insert with `zapnew` set gets that name. An insert that follows a named one falls back to the default again, because `zapnew` was cleared.